With AutoCommit on, which is the default, writes made on a connection while a SELECT is still open on the same connection are not committed. An INSERT run through another query, or an Edit/Post on the open dataset, stays inside the transaction the SELECT started. A second connection cannot see those rows, and they are gone after a disconnect and reconnect. AutoCommit should mean that every statement that writes is committed at once, whatever other cursors are open. Users rely on that promise, and silently losing rows is serious.

Today InternalExecute commits under AutoCommit only when the statement itself had to start the transaction, which is the Started case. GainTransaction starts a transaction whenever one is not already active. So when a SELECT is opened first, its cursor's transaction is the active one. Any INSERT or Edit/Post that follows finds that transaction active and never gets Started, so nothing commits it. The comment in StartTransaction on the IbDac side even says of that query transaction that "nothing commits" it. The work survives only if some later explicit StartTransaction happens to run Commit first.

I cannot simply commit that transaction outright. The SELECT's cursor is still reading in it, and a hard commit would close the open cursor. CommitRetaining is the right tool: it makes the work durable and visible but keeps the transaction context, so the cursor goes on reading. I also have to avoid touching a transaction the user started on purpose with StartTransaction. AutoCommit must not commit work the user means to commit or roll back later. So I need to know whether the transaction was begun implicitly by a statement. I'll add a flag on TDATransaction. GainTransaction sets it after it starts the transaction, and the public StartTransaction clears it. InternalExecute then gets a new branch: if the statement did not start the transaction, but the transaction is active, was started implicitly, and AutoCommit is on, commit retaining.

Edge cases. The order matters: GainTransaction calls StartTransaction, which clears the flag, and only then sets it. A user's explicit transaction keeps the flag false, so it is never committed behind their back. The Started path stays unchanged. Edit/Post probably goes through InternalExecute for its UPDATE, but I should check that. Comments in GainTransaction, InternalExecute and StartTransaction need updating to match.

The test should build a fresh database and create a table under AutoCommit. It then inserts a row, opens a SELECT and leaves it open. With the cursor open it inserts a second row through another query and edits the first row through the open dataset. A second connection must then read both rows. After closing and reconnecting, the first connection must read them too. Using a non-ASCII edited value over UTF8 also checks that the posted text comes back intact.